The loop in DynamicObjectsEditor that clears tiles from a dynamic object group's prefab keeps its tile controller in a local named `component`. That generic name hides what the value is. The loop should say plainly that it handles tiles, so the cleanup logic reads clearly to anyone maintaining the editor. Behaviour must not change.

Today the loop walks every child of the prefab's first child. For each one it fetches an ITileController into a local named `component`. When that is non-null, it sets `needTileParent` to true and `tileParent` to null on the prefab's MiscObjectController, then calls `EditorDestroyTile()`. The name `component` only says that `GetComponent` was used. It does not say that the value is a tile about to be destroyed, so the reader has to look back at the type to follow the intent.

I'm renaming the local to `tile` and updating the null check and the `EditorDestroyTile()` call to match. This is purely a readability change: the control flow, the reset of the parent fields and the `dynamicPoints` check that follows all stay exactly as they are. I considered extracting a helper, but that would go beyond a rename, so I'm not doing it. The same cleanup goes with readability renames in FireTrap and UIEffects and the removal of a duplicate `using UnityEngine;` in EventsManager. No new tests are needed beyond confirming that the project still compiles.